The UI kit's button is still built on the old UGen base element and click-event component, and it still imports the ObjectEx helper namespace. The rest of the kit (image, raw image, toggle) is moving to the BellaRen base types. The button needs to follow so that every kit element shares one base and one click component.

UGenButton currently derives from UGenUIElement. Its RequireComponent list names CanvasRenderer, GraphicAnimatable and UGenUIEventClick. ClickEvent lazily caches a UGenUIEventClick found on the object, and the doc comment promises the required component makes that lookup succeed. The file also imports ObjectEx. The sibling elements are switching to BellaRenUIElement and dropping that import, and the new UGenToggle calls GetComponentIfNull without it, so the helper is probably reachable now without ObjectEx. I retarget the base class, the required component, the cached field, the ClickEvent type and the comment together. That keeps the RequireComponent guarantee and the lookup in agreement.

I could keep a UGen alias or shim. I'd rather not, because that leaves two hierarchies, and the siblings are moving outright. The edge case is existing scenes and prefabs. RequireComponent only auto-adds components when a component is added, so buttons that already carry the old click component may lack a BellaRenUIEventClick, and ClickEvent could come back null. Those assets and every ClickEvent caller still need a look. A test should check that a freshly added UGenButton gets a BellaRenUIEventClick, that ClickEvent returns that instance, and that the button is a BellaRenUIElement.